The scroll bar button identifiers (Arrow1, Arrow2, Minus, Plus) don't say which way a button points. Anyone drawing scroll bars or writing a custom scroll bar style has to guess which end each button belongs to. Buttons should be named by direction: Up, Down, Left, Right.

This designer code draws a preview scroll bar. It draws two arrow buttons with `style.DrawArrowButton`, passing `ScrollBarButton.Arrow1` for the first and `ScrollBarButton.Arrow2` for the second, then draws the thumb. Both buttons use `DefaultScrollBarOrientation`, which is probably vertical. The digital waveform designer does the same for a horizontal bar but uses `Minus` and `Plus`. So two unrelated naming schemes describe what are really four directions, and neither tells a style author which glyph to draw.

I'm renaming the enum members to directional names and updating every caller. I'm not keeping the old names as aliases, because that would leave the ambiguity in place. Here the first button becomes `Up` and the second `Down`. That keeps each button at the same bounds and in the same drawing order. The enum itself, each style's `DrawArrowButton` switch, and any runtime hit-testing that uses these members still need a look. A rendering test should pin down that each button's arrow points toward its own end for both orientations.